When a block is destroyed while its spawn or change animation is still running, the block can keep resizing during the destroy animation. Separately, blocks spawned with a non-unit scale grow to unit size instead of returning to their own size. Blocks should keep their intended size, and a destroy should not be fought by leftover animations.

StartDestroyAnimation calls StopAllCoroutines before starting DestroyAnimation, and the comment says this keeps the spawn and change coroutines from resizing the block. That only stops the coroutines. The LeanTween scale and move tweens those coroutines have already started keep running on the GameObject. A spawn scale tween that is still going will therefore keep writing the block's scale while DestroyAnimation shrinks it. The fix is to also call LeanTween.cancel on this.gameObject before the destroy coroutine starts. I cancel everything on the object rather than tracking tween ids, because the destroy animation should own the block from that moment on.

The spawn coroutine also tweens the scale to Vector3.one. That overrides any prefab or inspector scale, so I tween to this.originalScale instead. I still need to check where originalScale gets captured; it has to be set before the block is shrunk for spawning. A test should destroy a block during spawn and check that its final scale follows the destroy animation alone, and separately check that a block with non-unit scale returns to that scale after spawning.